The test for a case file's history does not exercise what the user actually does. It builds the action editor directly, the way the action list builds it for "Alta", and only checks that one new action is stored. It never opens the case file, never presses its Historial button and never uses the action list. Editing or removing an action is not covered, and neither is what the list shows or which user is recorded. The test should follow the real path from login to the list and cover adding, modifying and removing an action.

Today the test creates a frmEditarActuacion through CrearFrmEditarActuacionExpediente, passing the case file and year as the list would. It sets MostrarAlerta, FicherosAAñadir and a few window properties, then opens the editor from the login callback. It fills date, description, type and duration, presses btnAceptar, and checks the single segexp row for description, date, type, duration and line. That only says the editor stores what it is given. It does not show whether the case file offers the Historial button, whether the list opens, or whether the list's Alta, Modificar and Bajas buttons work. It also does not check what the grid shows or that the action is stored for the operator's user.

I want the test to start where a user starts. After login the main window opens. From it I call AbrirFichasNet.abrirFichaExpediente for the new case file, wait for frmEditarExpediente to be initialized, and press btnHistorial. Every window after that goes to a step function owned by each test. When that function reports it is done, all open forms are closed in reverse order. Anything thrown inside the BeginInvoke that opens the case file or clicks a list button is caught and added to conductor.Errores, so a failure surfaces as an assertion and does not hang the run. I prefer this to keeping the hand-built editor, because the hand-built editor copies the list's construction code and would keep passing even if the list changed.

The setup has to match what the real path needs. The history button depends on the company's config.bbtnhistoexp and on a ConfigVisualizacion entry named bVerHistorial_Exp, so I set both. The operator needs subususeg pointing at a subusu row with his name so actions carry his user. He also needs siModHist and siBorHist so he may modify and remove. I insert that subusu row only if it is missing. The case file row probably needs expediente and codcliente for the case file window to open, so I fill them, with client 0.

There are some traps. frmListaActuaciones holds a panel whose buttons have the same names as the window's own. To click the right one I pick the button whose parent is flowBotones. The editor probably works out the end time and duration when a field loses focus, so setting Text is not enough. I give the field focus, type, and move focus to the next field. The list reloads after the editor or the delete dialog closes. Each step therefore waits until no editor or frmEliminarActuacion is open and the grid has the expected row count. It also waits until the description has changed before reading the modified row.

The first test adds an action with start time 10:00:00 and duration 01:30 and reads the grid row: date, description, user, tiempo, start and end. It then selects that row and modifies only the description. The second test inserts two actions directly, selects "Vista oral en el juzgado 3", presses Bajas and accepts in frmEliminarActuacion.

The assertions should pin down the row as shown: "12/06/2025", the description, the operator's name, "5400", "10:00" and "11:30". After modifying, the description should change while tiempo stays "5400". The stored row should have the new description, the date, type "Escrito", subusu equal to codope, tiempo 5400, and start and end times of 10:00 and 11:30. For removal, only the other action should remain, both in the grid and in segexp. Errors and messages should be empty, and the conductor should not time out.